In the HEIDENHAIN directory-listing code, the local variable that holds the "\u0002" marker is named `suffix`. The code checks it with StartsWith, and a match means the entry is a directory, so the name says the wrong thing. Anyone reading or changing the listing logic could be misled. The name should describe what the marker actually does, and behaviour must not change.

In both listing routines, the code reads entries one at a time. Each entry's file name is compared with the "‰" sentinel held in `pre` and with a "\u0002" marker held in `suffix`. The marker is always tested with StartsWith. In the first routine, a match sets `isdir` and strips the first character with Substring(1). In the second routine, matching names are left out of the returned list, so only plain file names get through. The marker is a leading character that flags a directory, not a trailing one, so the name `suffix` is simply wrong.

I'll rename it to `dirPrefix` in both places. It's a local in each method, so only its declaration and its StartsWith use change in each routine, and nothing outside is affected. I'm not pulling it into a shared constant. That would touch more than a naming fix needs, and the pure rename matches the other naming cleanups going in alongside, such as `controllerBrand` and `FocasConnect`. Behaviour has to stay exactly the same. A test should pin down three things: a "\u0002"-prefixed entry is still reported as a directory with the marker stripped, it is still excluded from the file-name list, and the "‰" entry is still ignored.